The barcode reader binding library does not compile. Several reader and service classes declare the same callback-delegate and method-ID cache fields more than once across their partial parts, one invoker carries a duplicate Register attribute, and the symbology settings types (Cip39, Composite and the rest under com.talvavel.barcode.decoderparams) that the Read/Write/Get/Set members take are not bound at all. I want the library to build cleanly, with each cache declared exactly once and every parameter type resolvable, so that apps can call the reader API and receive its callbacks.

In this class, every Read* symbology entry point follows one pattern. There is a static Delegate? cb_… field, and a static Get…Handler method that checks the field for null, builds the delegate lazily and caches it in the field. This covers the MRZ V2 profile form, the Matrix2Of5, MaxiCode, MicroPDF417, MicroQR and Msi plain forms, and their _Profile and _Profile_V2 variants. The handler bodies are fine. The problem is the field declarations above them. The same cb_ names are probably declared in another partial part of this type as well, and that makes the compiler report a duplicate member. I still need to confirm exactly where each surviving declaration lives.

The sibling files have the same fault. The service interface invoker declares cb_WriteMRZ_Profile…, cb_WriteMatrix2Of5… and the per-instance id_WriteMRZ_Profile… fields again. It also repeats a RegisterAttribute for "com/talvavel/barcodebase/IBarcodeReaderServiceInterface" with DoNotGenerateAcw=true, and that attribute is not meant to appear twice on one type. The MicroQR and MicroPDF417 reader file re-declares its cb_ and id_ fields too. On top of this, the decoderparams types that these signatures name have no binding anywhere, so the parameter types do not resolve.

I will fix this by deleting the redundant declarations and keeping the handler and invoke methods unchanged. I will not rename the fields. Renaming would mean touching every null check and every assignment in the Get…Handler bodies and in the JNIEnv.Call… sites, and every renamed field would have to stay consistent with the others. Deleting one declaration of each pair leaves every reference pointing at a single member. The doc comments on the deleted fields go with them. They described why the delegates are kept in static fields (the native side may keep a function pointer) and what IntPtr.Zero means for the ID caches. That reasoning still holds for whichever declaration remains, so the comments could move there if it has none.

Modifiers matter here. Each Get…Handler is static, so the cb_ field that remains must also be static. If the other copy is an instance field, the build fails and callbacks cannot be cached across instances. Nullability needs the same check. This class uses Delegate?, while the invoker files use plain Delegate. If a nullable context is enabled, the remaining declaration should match, or the null checks will produce warnings. For the id_ fields, one removed declaration was static and its siblings are per-instance. Either works, because GetMethodID returns the same ID for the same class and signature, but the call sites compare the field against IntPtr.Zero and must find exactly one member. The lazy initialisation has no lock. Two threads can both build a delegate, one store overwrites the other, and the other delegate can then be collected while native code may still point at it. These changes leave that unchanged.

For the missing parameter types, I will add bindings for the decoderparams classes in the same style as the neighbouring ones. Each gets a Register attribute with DoNotGenerateAcw=true, a cached class_ref from JNIEnv.FindClass, ThresholdClass and ThresholdType overrides, and the protected (IntPtr, JniHandleOwnership) constructor. I only need the members that the callers actually use. The other files that the build flags should get the same treatment, and I still need to check them one by one.

The first test is that the project compiles with no duplicate-member or duplicate-attribute errors and no unresolved decoderparams types. After that, a test should check that calling a Get…Handler twice returns the same delegate instance, so the static cache really is being used. It should also call a _Profile and a _Profile_V2 read through the invoker with a distinct profile, to confirm that the argument order still matches the Java signature.